Alerts longer than what a single socket read returns arrive truncated, or fail to decode, at the receiver. Today the decoder gets whatever one read of up to 1024 bytes hands back, so a long alert text, such as 1500 characters, is lost or corrupted. Read failures and a failed acknowledgement also throw on the per-connection pool thread, which can end the whole process, and a sender that disconnects without sending leaves the thread spinning. Every alert should arrive whole whatever its length, and a bad or dropped connection should be logged and closed without taking the application down.

Right now the per-connection handler sends an acknowledgement, spins at lowest priority on `stream.DataAvailable`, then does one `stream.Read` into a buffer of up to 1024 bytes and passes that to the decoder. A TCP read returns whatever has arrived so far, so anything longer than the buffer, or split across segments, reaches the decoder incomplete. The message begins with its total length as 4 bytes in network byte order, so I can read exactly as much as is needed instead of guessing.

I'll loop on `stream.Read` until `bytesRead` reaches the expected length. That length starts at 4. Once the first 4 bytes are in, I convert them with `IPAddress.NetworkToHostOrder` and grow `bytes` with `Array.Resize` if the message is longer than the buffer. The reads stop at exactly `length` bytes, so I never consume past the message. A read returning 0 means the peer closed early, and I turn that into an IOException. The post-read acknowledgement moves inside the same try, so its `ARException` is handled there too.

The main edge case is failure handling. This code runs on a pool thread, so rethrowing `ARException` as it does now would be an unhandled exception that ends the process. I'll catch IOException or ARException, close the stream and sockets, write the cause to `Trace`, restore Normal priority and return. The first acknowledgement gets the same treatment. Exceptions from `onDataReceived` are swallowed silently today; I'll trace them. The spin-wait also has to end when the source closes the connection without sending. `client.MyClient.Poll(0, SelectMode.SelectRead)` reports readable on close, so I'll add it to the loop condition, and the read loop then sees 0 bytes and throws the IOException, which is traced and closed like any read failure. Because the thread goes back to the pool, its priority must be reset to Normal on every exit. I still need to check whether the sender really writes the full length including the 4-byte header, and whether the decoder expects that header. I'm assuming both for now.

The test should send an alert longer than one read of the receiver's buffer, 1500 characters, along with the short ones. It should assert that all three arrive intact, compared after sorting, since each alert is handled on its own thread. The existing check that shutdown raises no unhandled exception should keep passing.